Any callback a tween or the scene stack fires can throw. If one does, the exception escapes the step, cancel or close path. That can abort the caller's loop and leave later callbacks unrun. These callbacks should be invoked so one faulty handler cannot disrupt the rest. The explanatory comments on these members should also show up as IDE documentation.

Today TweenBase.Step sets m_started before calling externStart and sets m_finished before calling externComplete. Cancel sets m_finished and runs OnCancel before externCancel. The tween's own state is therefore already consistent when a callback runs. The problem is that each callback is called with a plain ?.Invoke(), so an exception from user code propagates straight out of Step or Cancel. Whatever is driving the tweens then probably stops mid-iteration. The scene stack's Closed helper has the same issue: a throwing onClosed skips every later entry in the closed list.

Wrapping each call site in try/catch would repeat the same boilerplate across files. Instead I'll add a single TryInvoke extension on Action. It stays null-safe like ?.Invoke and contains the failure, and every site that fires callbacks uses it. Other callers across the project probably need the same swap and still need a look. While I'm here, I'll turn the // comments into <summary> docs. Tests should pin down four things: a throwing externComplete still lets Step return true and marks the tween finished; a throwing externCancel doesn't escape Cancel; every onClosed runs even if an earlier one throws; and null callbacks remain harmless.